When the server refuses an action, the tip shows the raw exception key, for example GIFT_CODE_USED when an exchange code has already been used. Players should see the game's own message text instead of internal keys, such as "Exchange code has already been used".

At present the HttpCommand failure path passes the exception key through exceptionText. That function maps only the two login keys to StringConstants text. Every other key falls through and reaches the tip unchanged. In this test, redeeming an already used gift code shows "GIFT_CODE_USED". Along the same lines, a VIP purchase that is refused shows "VIP_LEVEL_NOT_ENOUGH". The fix belongs in exceptionText. It should map each server key to the StringConstants message that already exists, rather than patch individual UI call sites. That keeps one place where server keys become player-facing words.

Some messages take a value. LEVEL_NOT_ENOUGH needs the level, so exceptionText also has to receive r.getExceptionArgs() and run string.Format on it. Keys with no mapping, such as PARAM_INVALID, should probably still show raw. The gift-code assertion in this test should then expect the game text, and the VIP test needs the same change.